The comment above the annotation anchor-point action misstates who owns the AnchorPoint row. It calls the row one of the annotation's item, when it really belongs to the item's editable descriptor, which takes the annotation's own row. Readers should get an accurate explanation of why the item is the row's component.

The comment on ChangeAnnotationAnchorPointAction justifies treating the AnnotationDiagramItem as the component of the AnchorPoint row, and it draws a parallel to the series' View row. Its wording, "one of the annotation's item (its editable descriptor)", is garbled. It also blurs the chain of ownership: the row comes from the item's editable descriptor, and that descriptor takes the annotation's own row. That chain is why the base is built with the identity selector x => x and why GetAnnotationDiagramItem receives the item directly as realComponent.

I am only rewording the comment so it states that chain correctly. The code does not change, so no behaviour changes and there is nothing new for a test to pin down. I still need to check that the series View action's comment describes its case in matching terms, so the analogy actually holds.